Detail views made for a framed wall's makeshift assembly look at the wall from the wrong side. The wall frame's direction base reads the normal straight off the assembly transform's BasisY. The frame updater, however, turns the assembly's -Y onto the frame's normal, so the view looks back through the wall instead of from its exterior. As a result, the free detail section does not match what the assembly's own front view shows. The views need to face the wall's exterior, with right, up and view direction forming a proper right-handed set.

Right now FrameVectorBase.FromTransform, for a wall, takes LeftToRight from BasisX, BottomToTop from BasisZ and Normal from BasisY. ToTransform does the reverse, putting Normal back into BasisY. ToFlipedFrontViewTransform then negates both LeftToRight and Normal for the opposite face. The doc comment says a wall's assembly "faces along BasisY". But FrameAssemblyUpdater places the frame's normal on the assembly's -Y. So every normal read from an assembly transform points into the wall, and anything built from it, such as the makeshift assembly's detail section, ends up on the interior side.

The fix belongs in this one conversion rather than in each caller. The transform convention is set by the updater, so I take that as given. For walls I make FromTransform negate BasisY to get Normal. ToTransform then writes Normal.Negate() into BasisY so the two stay inverses, and ToFlipedFrontViewTransform writes Normal itself into BasisY. The comments need updating to say "against BasisY" and to describe the flip in terms of the transform's axes. The floor/roof branch keeps BasisZ as the normal and is untouched, because the problem is specific to walls.

Flipping BasisY alone changes the handedness of the transform built by ToTransform. Any caller that relies on X × Y = Z, or that already negated the normal itself to work around this, probably needs a look. I'll search the usages. The test should open a framed wall, run PromptToUpdateMakeshiftAssembly, and take the single host view. It should assert that RightDirection × UpDirection equals ViewDirection, and that ViewDirection matches wall.Orientation, meaning the view looks from the exterior.